The UI test suites reload a scene mid-test in many places, and each one writes the step out by hand: load the level, then let about half a second of game time pass. The character-edit tests wait with a scripted "wait 0.5" command, other suites step frames directly, and the parts tests keep their own private helper. Tests also reach into private save fields by reflection in several places. I want one shared, consistent way to reload a scene in every suite, so the settle time can't drift between files and the tests read as plain steps.

Right now the character-edit tests reload "4.CharacterEdit" and "11.GunUpgrade" six times by calling Application.LoadLevel and then Do("wait 0.5"). The shop, ranking, intro, stage-select and in-game tests do the same with S.Frames(0.5f). PartsTests has a private Load that wraps exactly that pair. StartAt in GameTest already does the load-and-settle after starting and completing the tutorial. So the pattern exists once in the base class but is hidden inside StartAt. Everyone else copies it.

I'll pull the load-and-settle out of StartAt into a protected Load on GameTest and have StartAt call it. Then I'll replace every hand-written pair with a call to it, including the six in this file, and drop the private copy in PartsTests so it doesn't hide the base member. A shared helper beats leaving StartAt as the only entry point, because most reloads happen after the test has changed save state and must not run Start again. Calling Start again would reset what the test just set up. While I'm in the base class, I'll fold the reflection writes to SaveData private fields into one helper. It takes an optional flag to redo ChangeChecker the way the day-gift test needs. That lets RankingTests and ShopTests drop System.Reflection.

One thing to check in this file: it currently waits through the script command "wait 0.5", while the helper steps S.Frames(0.5f). Those probably advance the game by the same half second, but I need to confirm that the wait command runs frames the same way. Otherwise the escape and back-button checks that follow could see a scene that hasn't settled. The change shouldn't alter what any test asserts. The existing assertions pin the behaviour: S.Level staying on "4.CharacterEdit" during the tutorial, returning to "5.Shop" afterwards, and the upgrade costs and MAX messages. They should all pass unchanged.